In the profile image editor, picking a bar by its name fills in the item's details only in the sub-profile grid. In the auxiliary, wood and track-auxiliary grids, a name chosen in a new row leaves the code and other fields empty, so the item is saved without its code and cost. Choosing a bar by name should fill the row the same way in every item grid.

Today the constructor of ProfileImageEditorDlg calls InitializeComponent, and gvSubProfile_CellValueChanged is what turns a chosen bar name into the item's code, name, cost and stock id. It is probably wired only to the sub-profile view, so gvAuxProfile, gvWood and gvTrackAuxProfile never run it. The name lookups are wired up unevenly as well. The loop that gives each repository lookup the CCBar list as its DataSource, with "name" as DisplayMember, covers rslueSubName, rsluiAuxName, rsluiWoodName and repositoryItemSearchLookUpEdit8, but it leaves out rsluiTrackAuxName. That track-aux lookup would offer no bars at all.

I'll reuse the one handler rather than write a copy for each grid. In the constructor I subscribe it to CellValueChanged on the three views, and I add rsluiTrackAuxName to the lookup loop. The handler has to work from whichever view raised the event, not from gvSubProfile itself. It also has to avoid being subscribed twice if the designer already wires one of these views. I'll update its summary to say it serves every item grid. A test should add a new auxiliary row, choose a bar by name, check that the row's code is filled, save, and confirm that the stored item has the right type key, ccbarId, code and cost.